Drivers on a fleet that has messaging enabled cannot open their message threads with the depot from the main screen. No entry point leads there. Fleets that have messaging should have a way from the main activity into the depot messages screen, so drivers can read and reply. Fleets without messaging should see nothing new.

The main activity today handles vehicle inspection and fragment requests, but it offers no options menu at all. So the messaging screen, whose adapter now reads messages through IMessageManager and offers Reply, cannot be reached. I'll override OnCreateOptionsMenu and inflate a MessagingActionBar menu only when the active association's IsMessagingEnabled is true. The null-conditional compare covers a device with no active association, so no menu item appears there. A menu item fits the existing action bar. Going through the view model would mean a new command for one screen. Replacing MainContent through SupportFragmentManager, with AddToBackStack, lets Back return to the previous content.

OnOptionsItemSelected has to pass any item other than nav_messaging to the base class, so other menu items keep working. The MessagingActionBar menu resource with nav_messaging, and the MessagingMainScreenFragment, must exist alongside this. The test should drive "menu nav_messaging" on a messaging-enabled device and check that MessagingMainScreenFragment is on screen. It should also check that a refresh lists the depot's message.